Animals_Manager's save and load code, like several other scripts, compares booleans against true or wraps comparisons in "? true : false". This redundant style is noisy and triggers analyzer warnings. It should be simplified with no change in saved data or in game behaviour.

When loading, Animals_Manager reads the string from PlayerPrefs and sets _onMap with a ternary that returns true when the first character is 'y' and false otherwise. When saving, it writes "y" or "n" by checking whether b_Purchased equals true. Both expressions already yield the bool they are converted to, so the extra ternary and the "== true" comparison add nothing. I plan to assign the comparison result directly and test b_Purchased on its own. The saved string format does not change: it is still "y" or "n", followed by the two-digit need values. I am not touching the digit parsing or the clamping to 0–99, and the empty-string case at _load[0] behaves exactly as it does now.

The same cleanup applies to the other scripts. map_Visitor uses "== true". Choose_Animal_Manager wraps SetActive arguments and Random.value checks in ternaries. Visitors_Manager has casts to Game_Manager before its reference comparisons. Those casts probably only need a check that the operand types still compare as references and that no == overload is in play. A round-trip save/load test should confirm that purchased state and on-map state come back identical.